The approval-status names used in the approval actor no longer match the renamed approval-status values used elsewhere in the approval process. The actor code needs to use the current names so it builds, and it must keep its present behaviour: initial state, return handling, comment clearing.

Today the `ApprovalActor` constructor sets `ApprovalStatus.Pending`, and so does the method that applies forward/return args, which resets the status after copying `Comment` and `Instruction`. `SetReturnersIdToNull` clears `Comment` only when the status is `ApprovalStatus.Returned`. The sibling approval classes are moving to the new names. `Returned` becomes `PendingReview`, `Suspended` becomes `ApprovalSuspended`, and the "not started" state is now `None`. The merge code maps `None` to "Pending the start of the approval process". So `Pending` maps to `None`, and `Returned` maps to `PendingReview`. I am renaming rather than adding alias members to the enum, so there is only one spelling per state. Whether the enum's numeric values stay the same still needs a look, because stored statuses depend on them.

The ordering in the apply-args method stays untouched. The status is still reset before the lifted `LowerFwdReturnProgress` comparison can throw, as its comment warns. A test should check three things. A new actor has status `None`. `SetReturnersIdToNull` clears `Comment` only for `PendingReview`. After args are applied, the status is `None`.